The country settings screen lets an administrator edit the country's social links (Facebook, Google+, Twitter, YouTube, e-shop, web page), its TryMe and SocialMe times, and its device detail settings (how many details a device has and how many are shown), but none of these edits can be saved. Saving should store only what actually changed. When anything is stored, the service should be told that the country's settings changed, so the country's devices load them again instead of running on stale values.

This view model already raises property changes through SendPropertyChanged and holds the selected country in _SelectedCountry and the target in _Environment. It has no properties for the social links, the times or the device detail settings, so the screen has nothing to bind to. The _Ex objects keep two copies of each value: the stored one (_Facebook, _TryMeTime, _DetailsNo and so on) and an editable one prefixed with _My. The screen edits the _My copies, so saving means copying each _My value onto its stored field and calling Update().

I expose each object as a notifying property, _SocialMe, _TimeSetting and _DeviceDetailSettings, and write one private save method per object. Each returns a bool so the caller can tell whether anything was written. ISocialMe has an IsEqual method, but it compares two separate objects. Here the edited and stored values live on the same object, so I compare the field pairs directly. A save method returns false when its object is null, meaning nothing is loaded, or when every pair is equal, and then it writes nothing. If any pair differs, it copies all the fields for that object and calls Update() once. The comparisons are plain string or value equality, so a null stored link and an empty edited one count as a change and cause a write. I accept that.

Telling the devices is a separate method that calls MyServices.UpdateCountryLastChange with the selected country's ID as a string and _Environment. It should run once, after the saves, and only if at least one of them returned true. Whoever wires up the save command has to call all three save methods without short-circuiting, and then make that call. That wiring, and the loading code that fills the _My fields from the stored values when a country is selected, still need a look. So does the settings view's binding to the new properties. I also still need to confirm that the backing field for _DeviceDetailSettings is declared.

Tests should check several things. When the values are unchanged, each save returns false and Update() is not called. When a single edited field changes, all fields are copied, Update() runs once and the method returns true. A null object returns false. The service is notified with the selected country's ID only when some save returned true.